The MailChimp campaign lookup sends its send-time range as text formatted with the user's current culture. On machines whose locale uses a different calendar or time separator, the date range sent is wrong and campaigns are missed. The range should be formatted the same on every locale.

Right now the dateRange struct builds sendtime_start and sendtime_end with start.ToString("yyyy-MM-dd HH:mm:ss") and the same for end, without a format provider, so the current culture is used. In a custom format string ":" is the culture's time separator, not a literal colon. "yyyy" also follows the culture's calendar, so a Thai Buddhist locale would give a year hundreds of years off. The API then gets a range that matches nothing, or a string it cannot parse. The campaign_id entry and the mc.campaigns(apiKey, dateRange, 0, 1000) call stay as they are.

I will pass CultureInfo.InvariantCulture to both ToString calls. I will not change the thread culture around the call, because that would also affect the UI and any other code running on that thread. The same culture-dependent formatting is being fixed elsewhere in the project: SQL date literals, data source setters and parsers, and print replacement values. Any other ToString calls that take a format and no provider probably still need a look. A test should set CurrentCulture to a culture such as th-TH and check that a known DateTime renders with a Gregorian year and colons as "yyyy-MM-dd HH:mm:ss".